The address-book converter that moves destinations from the V52 format to V7.27 no longer builds. The edit-flag and send-mode enum members it refers to, such as Update, Delete, UpdateWithNotEffectDevice and DestinationExpansion, are now under other names in both device common libraries. Sibling converters like V521toV727 and V422toV719 are being moved to the same names. This one needs to follow so the conversion project compiles again. The converter should still overwrite only changed or deleted destination slots, convert only changed or deleted sources, and skip destinations whose send mode is not meant for sending.

Today MoveCollection walks destList from intStartIndex to the end and records the index of each entry whose EditFlag is Update or Delete. It grows an int array by one slot per match, so the array is rebuilt once for every match. It then switches on each source's EditFlag, with Update, UpdateWithNotEffectDevice and Delete as the write cases, and calls IsEnableSendMode. That method returns false when WhatIsMySendMode reports DestinationExpansion, DestinationPortfolio or InvalidSettingWithAnyMode. None of those member names resolve any more. The EEditFlag values are now Modified and Deleted, and the send-mode type offers NotRegistered.

I'll map each reference straight onto the new name, as the sibling converters do, rather than cast to numeric values or add local aliases. Update becomes Modified and Delete becomes Deleted in both the destination scan and the source switch. UpdateWithNotEffectDevice probably has no counterpart now, so its case goes. I still need to check what the switch's other branches do with such a source afterwards. In IsEnableSendMode all three excluded modes become NotRegistered. The condition then tests the same value three times, so it effectively excludes only NotRegistered. That is narrower than before, and I should confirm with whoever owns the enums that no other mode still needs excluding.

A test should build a V7.27 destination list that mixes Modified, Deleted and other flags, including entries before intStartIndex. It should check that only Modified or Deleted slots at or after the start index are overwritten, in order, and that the returned count matches. A source flagged Modified or Deleted with a NotRegistered send mode must be skipped without using up a slot. The rest of the project, including the files not yet updated, also needs a build check for leftover old names.